The booking status enumeration used across the data model has been reworked. The old values for ISOXML imports (open, cloud, open-from-ISOBUS) no longer exist, so this import code no longer fits the model. Imported task data should again produce collective bookings whose status marks them as proposals. Agrirouter imports and task data files should each get their own proposal status, and the ISOXML booking info should get a matching status. This lets the user review imported work before it counts as booked.

Right now the import sets the IsoXmlBuchungsInfo status to offen, even when it reuses an earlier info for the same path. When it builds the Sammelbuchung, it picks CloudRÜBE for Agrirouter mode, offen_VON_ISOBUS for TaskdataEinlesen mode, and plain offen for any other mode. After the status rework those members are gone. The related code elsewhere is moving to values such as Gebucht and to renamed booking areas. I map each case to its proposal counterpart. The ISOXML info becomes VorschlagGebucht. Agrirouter becomes VorschlagAgriRouter. Task data becomes VorschlagTaskdata. For the fallback branch there is no separate plain-open proposal, so I also use VorschlagTaskdata there. That means the final two branches now yield the same status. The comment above the info assignment still says "open", so its wording needs a look to match the new value.

In the per-field duration calculation, the Endzeitpunkt.HasValue check already guards the end time. I pass Endzeitpunkt.Value to DateDiff instead of the nullable itself, so the call takes a plain Date argument rather than relying on an implicit conversion from the nullable. The Else branch, where the end time is missing, stays as it is: no duration, and the date falls back to the begin time and then to the task end.

Other readers of these statuses probably need a check. Anything that filters bookings by the old open or ISOBUS status should now look for the proposal values. The task-map lookup is no such example: it matched on Bestaetigt and now matches on Gebucht. A test should import a task data file and an Agrirouter file and assert the resulting Sammelbuchung and IsoXmlBuchungsInfo statuses. It should also assert that a field with begin and end times gets Dauer equal to the elapsed hours divided by Flaeche, rounded to four decimals.